The player script keeps a cached value for the camera's visible strip under the name `screenWith`. The name is misspelled and misleading. It reads like a positive screen width, but it actually holds the signed offset of the screen's left edge from the camera's x, which is negative. Anyone reading the camera-follow and player-clamping code has to work out the sign by hand, and it is easy to "fix" the bounds the wrong way. The field should have a name that says what it holds. Gameplay and camera behaviour must stay exactly as they are now.

In Start the script stores `Camera.main.ScreenToWorldPoint(Vector2.zero).x - Camera.main.transform.position.x`. That is the world x of the screen's left edge minus the camera's x. The comment there spells out what it means: with a half-width of 3 the value is -3. So "camera x + value" is the left bound and "camera x - value" is the right bound, giving 7 to 13 when the camera is at 10. Every use passes these two expressions to Mathf.Clamp in that order, as min and then max. The uses are the two camera-follow branches, the two direction flips that reposition the camera root with a 0.5 lead, and the final line that keeps the player's x inside the strip.

The problem is only the name. `screenWith` suggests a width, and widths are positive. Read that way, "camera x + width" as a minimum looks backwards. Someone tidying up could swap the arguments or negate the value, and Mathf.Clamp would then get a min above its max, which quietly breaks both the camera follow and the player clamp. The misspelling also makes the field harder to search for. A name that states it is the left-edge offset makes the sign obvious at every call site.

The code itself hints at another fix: store a positive half-width and flip the signs at each use, so the bounds read as "camera x - half" and "camera x + half". I'm not doing that. It means changing the arithmetic in five places, each a long nested clamp expression, and a single missed sign would shift the camera or the player. Renaming the field keeps every computed number the same. I'm also not moving the calculation into each frame or into a helper, because that is a behaviour question separate from naming.

For edge cases, the rename changes nothing at runtime. The value is still computed once in Start, so it still depends on the camera setup at that moment, exactly as before. The field is a plain private float with no attribute, so there should be no serialized Inspector data tied to the old name. I still need to search the project for any other reference to the name, such as reflection or string lookups, though a private field is probably referenced only in this class.

Besides the declaration, the assignment in Start and the five clamp sites, the comment in Start mentions the old name in "camera x + … and camera x - …". It has to use the new name so the worked example still matches the code. The other comments describe the behaviour without naming the field and can stay as written.

A test should confirm that behaviour is identical. With the camera at x 10 and a left-edge offset of -3, the player's x should clamp to the 7 to 13 range, so a player at 15 ends at 13 and one at 5 ends at 7. The camera root's x should be the clamped player x plus 0.5 when facing right and minus 0.5 when facing left, then held within CameraControl's minX and maxX. Checking these values before and after the rename is enough to pin down that nothing moved.